The physical group list only expands the pool root's children when that root is the sole top group. Once datacenters or other groups also sit at the top, the pool's child groups are skipped. The resource top's children should always be listed beside the other top groups.

Right now the code expands a top node only in one case: physicalTopGroupList holds exactly one entry and its NodeType is PublicPoolRoot. In that case the enumerated children of that node replace it. In every other case the top list is returned as it is. The trouble is the case where the resource top sits beside provider datacenters or smart groups at the top level. Its child groups never get listed, and the container node shows up in their place. The related DAO and connector code has the same assumption that there is a single top, and it is being reworked to find the MachineGroupTop node among the top groups wherever it sits.

I plan to make this loop match that approach rather than keep the count check. For each top group, a MachineGroupTop is swapped for PhysicalDao.Enumerate of that group, added with AddRange. Any other group is added as it is. This also handles the single-top case, so the separate branch can go. Tests should pin down three cases: a mixed top level, a top level holding only the resource top, and one with no resource top at all. That last case should give back the plain list.